The bool and string attributes on this display-color extension are registered with a geometry/value kind of "None". That leaves their declared kind unspecified even though each one plainly carries a string-valued attribute. Every attribute should declare its actual value kind, the same way the other extension attribute tables do, so that reading and writing attributes behaves consistently.

Right now the converter table builds two entries, a bool for DisplayColorFieldNames.HighlightKey and a string for DisplayColorFieldNames.DisplayColor. Each entry's name/kind descriptor comes from QualifiedNameFactory.Create with GpxGeometryKind.None. The sibling extension tables are moving to AttributeDescriptor.Create. There, numeric attributes declare GpxGeometryKind.Double, and textual or structured ones, including the bool flag in the boolean extension, declare GpxGeometryKind.String. I want this file to follow the same convention so no table still uses the old factory and the None kind.

I am keeping the encoded name arguments and the namespace argument exactly as they are. Only the factory and the kind change, so the attribute names and their namespace stay the same. Marking the bool as String matches the boolean extension, where the value is serialized as text. I should check that AttributeDescriptor.Create takes the same argument shape. I should also check whether any remaining callers still depend on QualifiedNameFactory. A test should confirm that HighlightKey and DisplayColor still round-trip under the same qualified names, and that their reported kind is String.